Level 0 is too punishing in the test scene. Zombies spawn every 3 seconds and deal 10 damage per hit. The level should be gentler, with slower spawning and half the zombie damage. Tests that depend on spawn timing and damage drain need to agree with the new values.

In the scene builder, the EnemySpawnerV2 gets BaseSpawnTime = 3, and the zombie's EnemyAI gets zombieDamage = 10, Health = 100 and BaseSpeed = 2. I only want to change the pacing and the hit strength. So I raise BaseSpawnTime to 5 and halve zombieDamage to 5. Health, speed and the 12 spawn spots on the ring stay as they are. I'm tuning the values where the scene is built rather than scaling them at runtime, because that keeps the spawner and AI logic untouched and the numbers easy to find.

Several tests depend on these values. The LevelTests drain theory has to expect 5 without power-up 5 and 2.5 with it, since power-up 5 still halves the damage. The wait after a kill has to grow from 3.1 to just past 5 before the next spawn shows up. The initial wait for two zombies probably also needs a bit more time. It's also worth pinning the absolute distance a kind-3 zombie covers, not just the ratio between kinds, so that a speed regression can't slip past. Adding the time scale to the debug Show output will help when reading failures that depend on timing.